Two localization bugs. On a fresh install, IsChinese() reports Chinese regardless of the device, unlike GetStr, which uses the device language. Phrase matching also takes the first dictionary hit, so "Shotgun shot" is matched as "Shotgun". A fresh English install should behave as English, and the longest matching phrase should win.

IsChinese reads the "language" pref with a default of 6. So when the key is missing, as on a fresh install, it returns true on any device. GetStr falls back to the device language, so the two disagree. I'll make the default (int) Application.systemLanguage, which keeps the existing comparison with 6 unchanged. A test should clear PlayerPrefs, set an English UI culture, reactivate the About panel, and check that the text still starts with "How to play".

FindLanguage walks LanguageDictionary in order and returns the first key that matches. A short key like "Shotgun" can therefore shadow "Shotgun shot" and produce the wrong span (0 to 7). I'll iterate with OrderByDescending on key length, which needs System.Linq. Sorting the dictionary itself would not help, because its order isn't reliable. Keys of equal length keep an arbitrary relative order, which is fine since they can't overlap in a way where one contains the other. The sort runs on every call, but the dictionary is probably small. I'll also assert that GetStr("Restart") gives "重新开始", to check that a single-word lookup still resolves as expected.